Leaving Mithrix's phase two runs nothing of the mod's own. The phase-two entry is hooked, but its exit is not. Whatever phase two sets up is never cleaned up when the phase ends. I want phase two's exit hooked like the other encounter phases, and the startup test should count the extra hook.

Right now the mod registers a Hook on Phase2's entry through OnPhase2Enter. Nothing is attached to Phase2.OnExit, so work that has to happen as phase two ends has no place to run. I'll register a second Hook on AccessTools.Method(typeof(Phase2), "OnExit"). It will use the same Action<Action<Phase2>, Phase2> shape as the entry hook and call a new OnPhase2Exit handler. That fits the existing pattern better than folding the logic into the Phase3 hooks. Phase3's OnSpawnedServer only fires on spawn, and the cleanup belongs to leaving phase two rather than to whatever comes next.

StartTests asserts the exact number of distinct hooked methods. OnExit is a method not hooked before, so that count goes from 48 to 49. The existing check that every hook carries a Harmony prefix should then cover the new one as well. The handler's behaviour itself probably belongs in the encounter tests, which drive Phase2 through an EntityStateMachine.